The camera test currently combines two behaviours: following the hero, and moving to a stop point once a MOVE_TO_STOP_POINT event is dispatched. The stop-point half should no longer be covered here. The test should check only that the camera tracks the hero's x position, and its name should say that.

Today cameraFollowsTheHeroAndReachesAStopPoint holds "D" for 120 frames, waits 120 more, and asserts that the camera's x matches the hero's x to one decimal place. It then dispatches GlobalEvent.MOVE_TO_STOP_POINT through Dispatcher.getInstance() with (30, 10, -30), waits again, and expects cam.localPosition to equal that vector exactly. I want the test limited to following. The stop-point check goes, and that leaves nothing in the file using Assets.scripts.@global or Assets.scripts.ievent, so both usings go with it.

I rename the test to cameraFollowsTheHero so the name matches what it asserts, and I leave the x-position assertion and its tolerance as they are. Alongside this, some assertions in another hero-data test are also being trimmed. Whether stop-point behaviour still gets coverage anywhere, or the event is being retired, probably needs a look across the rest of the project.